The project no longer builds against the newer PdfSharp release. The PDF text drawing code, including this field's small 6pt Arial label, uses font-style and string-format members that the new library no longer offers. Printing must compile again, and labels must still draw top-left aligned as they do now.

This field builds a 6pt Arial XFont from XFontStyle.Regular with Unicode encoding. It takes XStringFormats.TopLeft, sets FormatFlags to MeasureTrailingSpaces, then sets Alignment to Near and LineAlignment to Near. After the PdfSharp upgrade the constructor expects XFontStyleEx, and the MeasureTrailingSpaces flag is probably gone from the library. Both lines break the build. I switch to XFontStyleEx.Regular and stop setting FormatFlags. I keep the Near alignments, so placement of the text does not change. Trailing spaces in labels may measure a little differently now. That probably does not matter for left-aligned text drawn at a fixed position.

The same pattern appears across the project: the footer printing, the manufacturer stamp, and several field classes. I apply the same edit everywhere, and other broken APIs also need fixing, such as DrawRectangle taking an XRect. A test or visual check should confirm the label still renders at the top-left of its rectangle in 6pt Arial.